Several runtime members of Module1 have opaque short names (aas, aaz, abj, abk, abn, ani and others). This makes the startup, atexit and string-handling code, and the tests that poke at it, hard to read and review. They should be renamed to names that describe what they do, with every caller and test updated. Behaviour must stay exactly the same.

Right now the runtime tests reach into Module1 through short names that say nothing. aas and aaz are flags that must both be true once initialization finishes. abj, abk and abn are the atexit list's begin pointer, size and end pointer, which get passed to _atexit_helper. ani destroys a native string buffer. The same thing happens in production code: the uninitialization check combines asp() and asq() with those flags, and the string helpers call alj, aln and apl. So the name is the only thing wrong here. I'll rename each member based on how it is used, for example perProcessInitialized and nativeInitialized, __onexitbegin_m, __exit_list_size_m and __onexitend_m, destroyString, tidyString, assignSubstring and releasePointer. The signatures and the bodies stay as they are.

Because this is a pure rename, every reference has to move at the same time. That covers the declarations in Module1, the string and tree helpers, the startup checks, ReplayInterface's record and play paths, and these tests. Any place I miss will fail to compile, so the build will catch it. It's probably worth searching the rest of the project for the old names too. The tests keep their current assertions and only use the new names: both init flags end up true, the exit list grows past its starting size after 41 registrations, and it runs newest first. Those tests are what confirm nothing changed in behaviour.